Calling ClearCache on a chart that has not generated anything yet should work instead of failing, and chart parameters named plainly "series" or "seriesxy", with no number after them, should be read as series data rather than ignored. A page that only clears the cache needs this.

ClearCache currently goes straight to COM.ClearCache(). When nothing has been generated on this chart yet, the underlying object has probably not been set up, because that setup seems to happen in _InitGenerate. Calling _InitGenerate first is the least invasive fix. It reuses the setup path generation already uses, instead of adding a separate lazy check. I need to confirm that _InitGenerate can safely be called more than once, since ClearCache may come after a generate call.

In the parameter parser, the "seriesxy" and "series" branches require the name to be strictly longer than the prefix. A bare "series" therefore falls through unrecognised, and a bare "seriesxy" is taken by the series branch, since it is longer than six characters and starts with "series". Relaxing both checks to `>=` lets these names in. The seriesxy test still runs before the shorter series test, so "seriesxy" is not mistaken for a plain series. With no digits left to parse, the index parse probably fails, and the code likely uses the running cur_index instead. I should check that fallback. Tests should cover bare names filling the next series, and a cache-clearing page served before any chart is generated.